The lock-check and depot-lookup code in the delivery note (irsaliye) service uses local names that are hard to read. They include `_kilitkontrol`, `_kilitkontrol_tarih`, `__depolar` and `_depos`. The leading underscores make locals look like class fields, and `_depos` is plural although it holds a single depot. The other services use their own names for the same values, such as `k`, `K`, `t` and `rm`. I'd like clear, consistent local names across these services so the shared lock-check pattern reads the same everywhere. Behaviour, including the error messages, must not change.

This file has two lock checks. The delete path reads the first row of `list.Irsaliyeler` for the note's date and calls `U.GenelServis.KilitKontrol`. If the returned ID is above zero, it reports the deletion error through `Hata` and returns. The save path works out the form name and starts with `param.main.BELGETARIHI`. For an existing note (`param.main.ID > 0`), it switches to the date already stored. If that check finds no lock, it checks again against the incoming date. After the transaction begins, it fetches the user's depot list and picks the depot whose ID matches `main.DEPOID` with `FirstOrDefault`. That depot's `MASRAFMERKEZIID` later goes into the `@MASRAFMERKEZIID` parameter.

The problem is purely one of naming. In C#, an underscore prefix usually marks a private field, so `_kilitkontrol` and `_depos` suggest state that outlives the method when they are really locals. `__depolar` with a double underscore is worse. `_depos` names one depot in the plural. The sibling services make this more noticeable because they use single letters (`k`, `t`, `d`, `rm`), capitals (`K`, `M`), or, in the order service, `faturaTarihi` for what is a document date. I'm settling on `kilit` for the lock result, `kilitTarihi` for the date being checked, `depolar` for the list and `depo` for the single match. Apart from the date, which the other services call `belgeTarihi` or `BelgeTarihi`, these match the names I'm giving the same values in the other services, so the pattern reads the same in each.

The lock-check block is nearly identical in every service, and that invites pulling it into a shared helper. I'm not doing that here. A helper would change control flow and call structure, and this work is meant to be a pure rename that can be verified by reading it. Extraction can follow once the names line up, and aligning them first will make that step easier to review.

Since nothing should change behaviourally, the risks are mechanical. The comment above the depot lookup refers to `_depos` by name, so it has to become `depo`, or it will describe a variable that no longer exists. I also need to check that the class has no field or property named `kilit`, `depo` or `depolar` that a new local would shadow or collide with. The order service already declares `Kilit kilit`, so the type name `Kilit` probably exists, but a lowercase local does not conflict with it. Each method has its own scope, so reusing `kilit` in both the delete and save methods is fine. The existing behaviours described in the comments, such as the exception when no note row exists and the exception when the depot is not in the user's list, are separate concerns. I'm leaving them untouched.

For verification, the main check is that the project compiles and that every reference, including `depo.MASRAFMERKEZIID`, resolves. Any existing tests around locked deletes and saves should pass unchanged and still surface the same `Hata` message text. A useful test would cover the edit path: an existing note whose stored date falls in a locked period is rejected even when the submitted date is unlocked, and vice versa. That confirms the two-step check is preserved.